When the database helper closes its connection or is disposed while a transaction is still open, that transaction is committed. Work a caller abandoned, for example after an exception, is silently saved. An unfinished transaction should be discarded on close, and only an explicit commit should keep work.

Right now CloseConnection checks _transaction and, if it is set, calls Commit and then Dispose before it closes the connection. The doc comment says this also runs from Dispose, so every using block or early exit that skips transRollback ends up committing partial work. That default is the wrong way round. The safe default for an unfinished transaction is to discard it, and the caller opts in to keeping work by calling transCommit. So I replace Commit with Rollback there. The order stays the same, with the transaction handled before its connection. I also rewrite the summary so it says a caller must call transCommit to keep work.

The catch block in the commit path calls ForceCloseTransaction, which drops the reference. Its comment says that means CloseConnection will not commit the failed transaction again. That reasoning still holds with rollback, so only the wording changes.

There is one edge case to check. If the connection is already broken, Rollback can throw. In that case the connection is probably left unclosed, just as it would be today if Commit threw, so that path needs a look.

Tests should pin down three things. First, disposing with an open transaction leaves no rows written. Second, an explicit transCommit before Dispose keeps the work. Third, a failed commit followed by Dispose raises nothing beyond the LibDBException.